When an actor's timeline plays on the main timeline and no graph node is current, the events filed under the actor for a sequence do not play. Only the actor's own events show. This does not match how the animation bake treats the scene: there, the enabled sequence plays. The preview should pick up that sequence's filed events in this case, so that editor playback matches what the bake produces.

Right now, the code that fills m_playingEvents takes the actor's own events plus those filed under it for one sequence. It takes that sequence from info.OwningSeq. If that is null, it falls back to the graph manager's currentMode cast to the sequence type. When neither gives a sequence, it calls GetTimelineEventsForMode with null. That probably returns nothing, so no filed events play. This is the main-timeline case with no current node, and the bake resolves it by using the enabled sequence. So I am adding one more fallback after the existing two. It walks up to the owning scene with GetAncestorOfType, collects every sequence under it with GetChildrenOfTypeRecursively, and takes the first one whose Enabled is true. I keep the lookup in its own private method and add it last, so the OwningSeq and currentMode choices still win when they exist.

Edge cases: if the actor is not under a scene, or no sequence is enabled, the method returns null and behaviour stays as it is now. If more than one sequence is enabled, the first one found wins. I should check that this matches the bake's choice. I also update the doc comment on m_timelineTime to describe the new order of choice. A test should set up a scene with one enabled sequence, no owning sequence and no current node, and check that the actor's filed events for that sequence are included. It should also check that OwningSeq still takes priority.